The world manager reads its four port settings (game log, login, zone and client) as signed 16-bit values and casts them to unsigned. Any port above 32767 therefore has to be written in config as a negative number to come out right. That is confusing and easy to get wrong. Operators should be able to write the real port number, anywhere up to 65535, and have it used as written.

Today each port passed to GameLogServer.Connect, LoginServer.Connect, ZoneServer.Listen and ClientServer.Listen comes from Config.GetInt16 and is then cast with (ushort). A port from 0 to 32767 works. A higher one, such as 40000, probably fails to parse as Int16, or else it is expected as its wrapped negative form. The comment above those calls even tells operators to store the negative Int16 value. The cause is reading a signed type and reinterpreting the bits.

The fix is to read the values as UInt16 directly and drop the casts and the misleading comment. I want Config to own that parsing rather than patch it at each call site. I still need to check that Config has a GetUInt16 that parses the unsigned range and rejects negative or out-of-range values. It probably needs adding alongside GetInt16. Existing configs that hold negative port values will stop working and need their real numbers restored. Ordering, the backlog of 100 and the IP settings stay as they are. A test should confirm that a port like 65535 reads back as 65535 and that values outside 0 to 65535 are refused.